In the rule-driven converter in Obvezo.Tools, the local variable that holds the destination column name, read from the rule's FIELD entry, is called strOutFile. It never holds a file; it names a field in the output row. The name sends readers looking for file output that does not exist and makes the rule-handling method harder to follow. I want the variable renamed so it plainly means the output field, with no change to behaviour.

The method reads a rule row and pulls several names from it. FIELD is the target column, CADFIELD the input field and CADFILE the input table. The FIELD value goes into strOutFile. That variable is then used in a few places: the VKKDECKPROZ debug check, the prefix lookup when strpart is greater than 1, the column existence check and the typed column creation for RAW, NUMBER and the default case, and the final assignment to dwObvezo. Every one of these treats it as a column name, so "File" is simply wrong. It is easy to confuse with strInputTable, which does hold the CADFILE value.

I'll rename it to strOutField. That matches the FIELD rule key and pairs with the input-side names. The nearby misspelling strInputFiled is tempting to fix too, but I'll keep this change to the one misleading name. Fixing that one in the same change would make the review noisier.

Because the variable is a method-local, every use should sit within this method. I still need to search the whole method, including the part between the rule parsing and the write-back, for any use I haven't accounted for. Otherwise a missed reference would break the build. Behaviour should be identical: the same column gets created with the same type, and the same value is written. A reasonable check is to run one rule with PART set to 1 and one with PART greater than 1, then confirm the output row has the same column, type and concatenated value as before. A successful build plus a search for any remaining strOutFile covers the rest.